The progress bar setup in the point export wraps the total point count in explicit Int32 casts, both when exporting all points and when exporting a point group. The casts look redundant. Tidy them away so the code reads cleanly, without changing how the progress bar behaves.

When exporting all points, the code sets ProgBar.Maximum to (Int32)cdoc.CogoPoints.Count. In group mode it sets ProgBar.Maximum to (Int32)pg.PointsCount. Both counts are probably already Int32, so the casts do nothing and only make a reader wonder whether a narrowing conversion is going on. I want to assign the counts directly. I am not switching to Convert.ToInt32 or a checked cast, because either would suggest a conversion that isn't needed.

Before removing the casts, I still need to confirm the declared types of CogoPoints.Count and PointGroup.PointsCount. The group's GetPointNumbers returns uint[], so PointsCount could also be unsigned. If either count is uint or long, dropping the cast will stop the build. If both are int, nothing else in the file needs to change. The check afterwards is that the project compiles and that the bar still reaches its maximum in both modes, including when labels are skipped.